The navigation class carries a lot of casting clutter. There is an `(object)this` when raising PropertyChanged, a fully spelled-out `Enumerable.Any<UserControl>` call over an explicitly cast PageStack, and double casts through object and Delegate in the PropertyChanged add/remove accessors. This makes the code harder to read and review. It should read like ordinary idiomatic C# with identical behaviour.

Right now the raise helper passes `(object)this` to the handler. The property that reports whether there are pages calls the static `Enumerable.Any<UserControl>` on PageStack cast to `IEnumerable<UserControl>`. The event accessors cast both delegates to Delegate before `Delegate.Combine`/`Delegate.Remove`, then cast the result through object to PropertyChangedEventHandler. None of these casts does anything: `this` converts to object implicitly, PageStack is probably already a collection of UserControl, so the `Any()` extension binds the same way, and the handler types convert to Delegate implicitly. I can rewrite each spot in its natural form: `this`, `PageStack.Any()`, and a single cast on the Combine/Remove result.

I'm deliberately keeping the lock-free CompareExchange loop in the accessors rather than replacing it with a field-like event. That would be shorter, but it touches the thread-safety mechanics and isn't needed for a readability cleanup. The `(object)` reference comparison in the loop condition also stays as is. The main edge case is that `PageStack.Any()` must still resolve to LINQ, so the System.Linq import has to be present; I'll check that PageStack's type has no conflicting `Any` member. Tests only need to confirm that subscribing, unsubscribing and raising PropertyChanged behave as before, and that the property tracks an empty versus non-empty stack.